On level 3 a lion that has been killed keeps acting alive. It can still charge the player and trigger the mission-failed screen. Extra hits replay its hit and run animations. Failure can also fire more than once and show the ad repeatedly. Dead lions should stay where they fall, and each failure should show its panel and ad only once.

In this lion script, `Update` runs the attack branch whenever `attack` is true and never looks at `isdead`, so a lion killed mid-charge probably keeps moving toward the player and can still end the level. `gethit1` always sets the hit animation bools and queues `run` at 0.5s, even after death. `fail` unconditionally hides the player, shows `failpanel` and calls `AndroidUnity.Instance.ShowAd()`, so repeated calls stack ads. The existing comment already assumes `isdead` stops movement. I make that true by adding `!isdead` to the attack condition and by wrapping the animation and `Invoke("run")` in `gethit1` in the same check. `count` still increments every time, so the `count==2` kill logic is unchanged. The second hit is checked before `isdead` flips, so it still queues `run`.

To make `fail` idempotent I check `failpanel.activeSelf` rather than adding a new flag. The panel's visibility already records that failure has happened. The sibling lion scripts and `level2lion1controller` need the same guards, plus `CancelInvoke` in `deadline`. Tests should pin down three things. Killed lions keep their position and do not raise the fail panel. Lion2 stops short of the player. A multi-lion failure yields exactly three ads.